Three test setups each build mainscript's one-shot sound pool by hand. Each creates an AudioSource prefab and resets the private static OneShotAudios list through reflection, and each does it slightly differently. I want one shared way to do this setup, so the copies stop drifting apart and a change to the field only needs fixing once.

Today WorldTests, PlayerKit and Rig each set up the state that mainscript.FStart would normally produce. They make a GameObject with an AudioSource, register it as a prefab with AsPrefab, assign it to m.Audio, and reflect into the non-public static OneShotAudios field to put a fresh List<AudioSource> there. The copies already differ in the object name ("OneShot", "audio", "Audio"), in order, and in whether m.Audio is set from AsPrefab's return value. If the field is renamed, all three break separately. I'll add a public static helper on EngineTest that takes the mainscript. It has to be public, not protected, because PlayerKit and Rig are static classes and don't derive from EngineTest. They call it as EngineTest.OneShots(m).

I'll settle on the "OneShot" name and keep assigning m.Audio before calling AsPrefab, as WorldTests does now. I'm assuming AsPrefab acts on the object and that its return value isn't needed, as WorldTests and PlayerKit use it. The field lookup names List<AudioSource> fully qualified, because EngineTest may not import System.Collections.Generic. Reflection means a renamed field gives a null FieldInfo at run time rather than a compile error. The existing audio-playing tests already cover this, so I won't add a new test beyond them continuing to pass.